The main window of the firmware update tool feels cramped. The caption labels to the left of the port, file, checksum and progress fields have very little room. The detail log at the bottom is small, so a long update or an error report means constant scrolling. Please give the window and the log more space, and make sure the left-hand captions have room before their fields begin. Everything on the right (Refresh, Open, Start, Reset USB and the progress text) should stay where it is.

Right now the left column of inputs starts at x=60: cbPort, tbFile, tbCheckSum and pbProgress all sit there. The wide ones are 420 pixels across, so they end at 480, just before the button column at 490. The detail box tbDetail sits at (12,140) and measures 660 by 150, inside a 700 by 340 client area. That leaves 28 pixels of margin on the right and 50 at the bottom. The captions for these rows are probably placed near x=12. That leaves them only about 48 pixels before the field begins, which is tight for the captions the form uses. I still need to check exactly where they are created.

I'll move the left edge of the input column to x=80 and cut the wide controls to 400. Their right edge then stays at 480, so btnRefresh, btnOpen, btnStart, btnResetUsb, lbUnknownPort and lbProgressItem keep their current positions and nothing collides. I could instead widen the whole form and push the button column right. That would move every right-hand control and change a layout that already works. Shifting the start of the input column is the smaller step. tbCheckSum keeps its 120 width and now ends at 200, which is still clear of cbOperation at 250.

For the log, I'll grow the client area to 800 by 440 and tbDetail to 760 by 250 at the same origin. It then ends at 772 across and 390 down, so the right and bottom margins stay at 28 and 50, the same as now. Whatever currently uses that bottom strip should still fit, but I need to confirm that. I also need to check where ethernetFrame and its tbEthernetDetail are placed, since it fills its container. If that frame is sized against the old 700 by 340 area, it has to follow the new size.

No logic changes here, so the check is visual. Open the form and confirm that every caption is fully readable and ends before x=80. Confirm that the port, file and progress controls don't touch the button column, that the checksum and operation boxes don't overlap, and that the log stays inside the window with even margins.